Several chart and UI helpers assign a result to a local variable only to return it on the next line, or build an object in a temporary only to pass it straight on. This adds noise and trips the style analyzer's warnings. Clean these spots up so each method returns or passes its value directly. Behaviour, output and rounding must stay exactly as they are.

In the chart axis code, GetLocationXTime computes xTimeLocation from AreaDrawChart.X plus the floored pixel offset and returns it at once. LocationXToTime does the same with a time built from FromTime and MillisecondsPerPixel. The lambda that builds the time-axis PointValue<DateTime> items stores the new object in item before returning it. None of these locals is read anywhere else or helps with debugging, so I return the expressions directly. The object initializer inside the lambda keeps all its properties. Evaluation order and the Math.Floor/Convert.ToInt32 rounding are untouched, so the pixel mapping and the "inverse up to rounding" comment still hold.

The same pattern shows up elsewhere, so I fix it there in the same pass rather than leave it half-done. That covers the value-axis PointValue<double> lambda and the SpecialValueAxis.Add call, the frmCallBackMe show, the Invoke wrapper that casts to Task, and CreateLineGraphic plus the hover point data in the chart drawing component. In the text-drawing helper I drop the unused MeasureString result. Since it is never read, removing it only skips a measurement call.

I am not inlining anything with side effects or changing any null filtering; the time-axis .Where(q => q != null) stays. No new tests are needed, but the existing chart tests, or a quick visual check, should confirm that axis positions, labels and hover times are unchanged.